Sending a file over OBEX hangs both windows when the device never answers the connect request. Form1 spins forever waiting for a reply, and Form2 blocks in its read. Form1 also fails on connect answers it should accept: an advertised packet size above what a short holds throws an overflow, and a reply longer than the first bytes read throws on the follow-up read. The send should give up after a few seconds with a clear message in each window: a dialog in Form1, the status label in Form2. Form1 should accept a long connect answer carrying the largest packet size.

In Form1, ReadResponsePacket6 polls serialPort2.BytesToRead every 10 ms until six bytes arrive, with no way out, so a silent device freezes the UI thread. Form2 calls tra.ConnectResponse(serialPort1), which goes through ReadAnswer. That probably blocks without limit because the port's ReadTimeout is left at its default. The Form1 decoder has two more faults. mPacketSize is a short filled by Convert.ToInt16, so a device offering 0xFFFF throws OverflowException. The rest of a response longer than seven bytes is read into the same seven-byte recbuffer with a count of resendlen - 6, and that throws ArgumentException once the count exceeds the buffer.

For Form1, I'll bound the existing poll with a counter. After 500 turns of about 10 ms each, it returns false, so the connect fails along the usual failure path. That path probably shows the "Did not received response Ok from server." dialog, which is worth confirming. I'll widen mPacketSize to int and drop the Int16 conversion. The remainder of a long answer goes into a buffer of its own, sized resendlen, with a count of resendlen - len so it follows from what was actually read. For Form2, setting a timeout inside TransferSerial would change every caller. So Form2 sets serialPort1.ReadTimeout to 5000 only around the connect and restores InfiniteTimeout afterwards. ConnectResponse then turns a TimeoutException into false and sets the error to "The device did not answer."

Edge cases: a device that sends fewer than six bytes also times out in Form1, which is fine. The bytes the window sends to a silent peer stay in the peer's port buffer, so the test fixture needs a way to open the peer line with stale input discarded.

The tests should run both forms against a peer that stays silent. A helper thread writes a refusal after ten seconds only if the window is still waiting, and records that it was late. The test then asserts it wasn't late and checks the form's message. A second Form1 test answers the connect with a 31-byte reply advertising packet size 0xFFFF plus extra headers, then acknowledges the next packet, and expects the send to succeed.